The CGMovT_NumProt entity in Tornenix.ERP.DBM doesn't line up with the conventions the other ERP entities are being brought to. It has no LINQ-to-SQL table mapping. Its change-action switch uses an enum name that isn't the shared ChangeAction. Its key reports Domain.Module where it should report the ERP domain. It should map, compile and behave consistently with its sibling entities.

Right now the CGMovT_NumProt class carries only our own DbTableAttribute for "dbo.CGMovT_NumProt". It has no System.Data.Linq.Mapping.Table attribute, so a LINQ-to-SQL DataContext probably won't treat it as a mapped table. The switch over ChangeTracker.ChangeAction uses DbAction cases, but the sibling entities switch on ChangeAction. The PK's Domain property returns Domain.Module, and the others are being normalised to Domain.ERP. The siblings also used a mix of None, Default, DBM and Og. I'll align all three points with how CRImpR, Filiale, PRAttivita and the rest are being fixed rather than inventing a per-entity variant. I'll add the Table attribute with the same name the DbTableAttribute already uses.

The switch cases are all empty breaks, so renaming them to ChangeAction.Delete/None/Update/Insert changes no behaviour. I still need to confirm that ChangeAction defines all four members. A test should check that the type carries a Table mapping named "dbo.CGMovT_NumProt" and that a PK built from Cd_CN, NumProt and Year_DtReg reports Domain.ERP.